The Reporting demo no longer builds against the current grid library. Its "fit columns" checkbox handler and its designer setup for the hierarchy expansion buttons use enum values that the library probably no longer offers. The demo should compile again, keep stretching columns to the grid width when the box is checked, and restore the fixed widths when it is unchecked.

Today cbFitColumns_CheckedChanged sets grid.Headers[0].StretchMode to ColumnStretchMode.Columns when the box is checked and to None otherwise. InitializeComponent sets grid.Hierarchy.ButtonBehaviour to ExpansionButtonBehaviour.ShowForGroupsWithMultipleRows. Both member names are probably missing from the enums now, which breaks the build. Other demo forms have the same problem with their ButtonBehaviour values, and the CurrencyViewer's AdjustColumns call needs a second argument. So this looks like a library API change that has to be carried through every example, not a fault in this one form.

For stretching I'll use ColumnStretchMode.All, because it fills the grid width on screen and in the printout, which is what the checkbox is for. The None branch stays as it is. The comment names the mode, so it has to change too. For the expansion buttons I could delete the assignment and take the library default. Instead I'll set HideWhenNoChildren explicitly, because the other designer files are being moved to that value and this keeps the examples consistent. The test should confirm that the demo compiles and that toggling the checkbox stretches the columns on screen and in print preview, then restores the designer widths. Rows with no children should probably show no expansion button.